The lambda parameter in the attack branching helpers is misspelled "isTranstitioning" in four transition conditions: two in ToAttackBranching and two in ToAttackEventBranching. It should read "isTransitioning". The typo makes the code harder to search and read, and it looks sloppy next to correctly spelled names elsewhere. Fix the spelling without changing any behaviour.

Two static helpers each build branches that go to Defense when DefenseCheck(aiBehaviour) passes and otherwise to Attack. The first chains AddBranching<TFromState> with two AddTransition calls. The second chains AddEventBranching<TFromState> with two AddEventTransition calls. Every condition lambda names its last parameter "isTranstitioning", which is a misspelling. None of the lambda bodies use that parameter. One body is DefenseCheck(aiBehaviour) and the other is the constant true. So renaming it is purely cosmetic. The debug names (" To Defense", " To Attack") and the transition order stay exactly as they are.

Lambda parameter names are local to the lambda, so I don't need to touch the AddTransition or AddEventTransition signatures or any delegate types. I'll keep this to the four lambdas in these two helpers. The same misspelling may appear in other lambdas or in the delegate declarations elsewhere; a project-wide search for "Transtition" is worth doing, but that is separate work. No test is needed beyond the project compiling, since the behaviour cannot change.